The logger misbehaves in several ways. With event logging turned off, the start, restart and stop messages still go to the Windows event log whenever the process runs as administrator. When several threads log at once, file writes can collide, and lines get lost or calls fail. Near midnight a line's time and date can come from different days. Purging old entries drops lines whose dates are perfectly valid. Logging must honour the event-log setting, keep every line under concurrent use, stamp each line consistently, and purge only entries that really are older than the cutoff.

Start, restart and stop each check only `_IsAdministrater` before calling `WriteEntry`. They never look at `LogToNT`, so an administrator process always gets those lifecycle entries in the event log, even when event logging is switched off. I'll gate each `WriteEntry` on `LogToNT` as well. In start I'll still assign `Source = strApp` inside the administrator branch with logging off. `WriteQueue` and restart write through this same EventLog instance, so if `LogToNT` is switched on later, the base instance still needs a source. In stop I'll put both conditions into a single `if`.

The concurrency problem comes from how file writes work. `WriteQueue`'s own summary says nothing is queued. Each call opens the file with `File.AppendText`, writes one line and closes it on the calling thread, with no lock. Restart and stop do the same. Two threads that append at the same moment can hit a sharing violation on the open, or interleave their output. I'll wrap each open, write and close in `lock (_ClassLock)`, in `WriteQueue`, in restart and in stop, because all three append to the same `LogPath + "\\" + LogName`. I'll also update the summary on `WriteQueue` so it describes the lock and no longer says none is taken. I need to confirm that `_ClassLock` is declared as a readonly object shared across the whole class. If it were per instance, two logger instances pointing at the same file would still collide, so that is worth checking too. The file write in start should probably get the same treatment for consistency.

I considered a real queue drained by a background thread, which the method name suggests. It would change when lines reach disk, and shutdown would need flushing logic. A lock keeps the current synchronous behaviour, so a caller can read the file straight after logging, as the tests do. Opening the file with a more permissive share mode would only swap the failure for interleaved partial lines.

`WriteString` calls `DateTime.Now` twice, once for the time and once for `ToShortDateString()`. If a call straddles midnight, the prefix pairs 23:59 with the next day's date. I'll read `DateTime.Now` into a local once and format both parts from it, and fix the comment that currently describes the double read.

The purge bug comes from the prefix format. `PurgeOlderLogEntries` splits on spaces and parses field index 2, but the prefix is "[LEVEL] time date: ", so that field carries a trailing colon. `DateTime.TryParse` most likely rejects it, and the line counts as unparseable and is dropped. That means a purge probably wipes the log instead of trimming it. I'll call `TrimEnd(':')` on the field before parsing and adjust the summary to say the colon is removed. Lines whose field still fails to parse continue to be dropped, as now. The cutoff comparison `dt > DateTime.Now.Subtract(time)` stays the same.

The test needs to pin down the concurrency fix. It should run `LogMsg` 200 times through `Parallel.For`, each call with a unique id plus its index, then assert that exactly 200 lines in the file contain that id. Without the lock this probably fails intermittently, either by throwing or by coming up short. A purge test would also be worth adding: log a fresh line, purge with a generous time span, and assert the line survives. An event-log check is harder, because writing there needs administrator rights, so that part is probably better confirmed by a manual run.